OrasClearClause's Copy and Replace members refer to the copy-tracking and replacer types through a bare `Tools.` prefix. That prefix is ambiguous or doesn't resolve in the Miberia.Ora.Script.Ast namespace. The node classes need to compile reliably against the shared Zenletia.Common tooling, like the other nodes in the project.

Right now OrasClearClause.Copy takes a Tools.ICopyTrackerTokenSource, and the Replace override takes a Tools.ReplacerContext. The short `Tools.` form only works if the compiler finds one unambiguous `Tools` namespace from inside Miberia.Ora.Script.Ast. Probably there is, or will be, another `Tools` reachable from this namespace, or no using directive brings Zenletia.Common into scope. Either way these signatures break or bind to the wrong type.

I'll spell the types out as Zenletia.Common.Tools.ICopyTrackerTokenSource and Zenletia.Common.Tools.ReplacerContext. I'm not adding a using directive, because that could still clash with another Tools namespace. The sibling nodes OrasClear, OrasColumn and OraAlterTypeAddAttribute get the same edit, so the style stays uniform. The method bodies stay as they are: Replace still calls OrasEmit.Instance.CreateClearClause(ctx.Apply(this.Clear)). The check is simply that the assembly builds and that Copy and Replace on this node behave as they did before.